When one row fails while the monitored-variable list is being built, the failure is swallowed. Callers get a truncated array back, ending at a half-filled record, with no sign that anything went wrong. The failure should reach the caller instead of returning partial, misleading data.

The method walks each DataRowView in temporaryView and builds one MonitoredVariable per row. A finally block adds the record to listToCreateVariables even when filling it throws. The whole loop sits inside a try whose catch (Exception) is empty. So a bad row stops the loop and adds its partly filled record. The catch then discards the error, and the method returns everything up to and including that row as if it had succeeded. Callers cannot tell a short, corrupt result from a real one.

I want the smallest fix, a bare throw in the catch, which keeps the original stack trace. I considered removing the try/catch entirely, but the explicit rethrow makes the intent clear at the spot where the error used to vanish. The finally still runs, but that no longer matters because no list is returned. The comment needs updating to say that the caller now gets no list. Callers that relied on a partial result probably need a look, because they will now see the exception. A test should feed a view where a middle row throws and assert that the exception propagates. A second test should check that a clean view still returns every row.